The reward wheel spinner accepts a flick whatever state the wheel is in. A player can spin it before the ad video has finished (WATCHVIDEO), or after all views are spent (GETMORESPINS). The spinner should respond to input only while the wheel is actually ready to spin, and the wheel test should cover this.

Right now the spinner sets up its Rigidbody2D in initialisation, freezing position so only rotation stays free. Nothing ties its input to the wheel's state, so its collider stays enabled throughout. I plan to have the spinner subscribe to RewardWheelModel.ChangeStateEvent, enable its Collider only when the state is SPIN, and unsubscribe in OnDestroy. An event is better than polling in Update. Because the wheel may already be in some state when the spinner is created, it also has to apply the current state once right after subscribing, taken from RewardWheelManager.Instance.CurrentGameWheel. Otherwise a freshly opened spent wheel would still take input.

The test should fix three points. In the video loop, the collider is disabled while the state is WATCHVIDEO. It becomes enabled immediately after FinishVideo(true), before the flick. After the views run out, the object returned by OpenWheel is in GETMORESPINS with its collider disabled. That last check needs the OpenWheel result kept in a variable. Whether the collider turns off again once spinning leaves the SPIN state probably depends on the model raising the event, which I still need to check.